Keyed menu texts get their translations wired into TranslateThis during menu construction, before gameplay UI exists. Gameplay labels such as the round score and best score labels therefore have to poke TranslateThis fields by hand. All keyed texts, from menus and gameplay alike, should be registered through one uniform path.

Right now BuildMenus adds TranslateThis to the GUIManager object and keeps it in a local, tt. After deactivating the menus, and before the attract-mode missiles are built, it walks the tr table and uses reflection to set BUTTON_ and TRANSLATE_ fields for every key. Gameplay runs after that loop. So the gameplay code cannot just pass a key to Txt. Instead it sets BUTTON_ROUNDSCORE, BUTTON_BESTSCORE and the matching TRANSLATE arrays by hand. If it went through tr, those entries would be added too late and never applied.

I'll move the reflection loop out of BuildMenus to run after both BuildMenus and BuildGameplay. It will find TranslateThis through Gui.GetComponent. BuildMenus then no longer needs to keep tt. The two gameplay labels can then use the keyed Txt overload with ROUNDSCORE and BESTSCORE.

One thing I can't confirm from this file: that the keyed Txt collects into tr the same way for gameplay as for menus. I still need to check that. A test should check that both labels end up in TranslateThis.TRANSLATE_ROUNDSCORE and TRANSLATE_BESTSCORE with the BUTTON flags set.